The invite screen misbehaves in two ways. When the list of friends to invite comes back empty, every invite slot should show as an empty row, but today the first slot is filled from a list entry that does not exist. Also, the shared Facebook manager can outlive this scene, and its events stay wired to this scene's handlers after the scene is gone. A later login, fetch, invite or post result can then reach a destroyed screen. Both should be fixed so the screen behaves correctly on re-entry.

The loop that fills `allInvites` wraps `iu` back to 0 whenever it reaches `invites.Count`, so three candidates spread over eight slots as 0,1,2,0,1,2,0,1. That works when there is at least one candidate. With an empty list, the wrap sends every slot to index 0, and the comment says `invites[0]` is the first thing read. Each slot then calls `DefineFriendCell("zero","zero",id,invite)` with data that is not there. I want an empty list to give empty rows. When `invites.Count` is 0, I pass 99 as the cell's invite argument instead of the index. That is probably the value `DefineFriendCell` already treats as "no entry", and it keeps the loop shape unchanged instead of adding a separate branch before it. I still need to check the lines between the wrap and the call, where `currentInvite`, `currentFriend` and `id` are read, and make sure they are guarded for the empty case. I also need to confirm that `DefineFriendCell` returns false for 99, so that no `GetFriendPhoto` coroutine starts.

The second problem is lifetime. `Start` attaches a long list of handlers to `fb`. Only a few of them, such as `OnInviteFailed`, detach themselves, and only after they fire. If the manager survives a scene change, it keeps references to this destroyed component. When the scene is loaded again, handlers stack up. I will add an `OnDestroy` that removes every handler attached in `Start` and returns early if `fb` is null. Removing a delegate that is not subscribed does nothing, so a second removal after a handler has already detached itself is harmless. I should check the list against `Start` so that no event is missed.

For testing: an empty invite list should render all slots as empty with no photo fetches. Loading the scene twice and then raising a login or invite event should call the handler only once, and no call should reach a destroyed instance.